On a built stage hero, buffs change only some attributes. A buff on attack is reflected in the attack total, but buffs on hit, dodge, crit, move speed and normal attack speed have no effect, because those totals are always 0. A crit buff therefore does nothing. These totals should be computed by the same attribute rules that attack uses, so that a buff raises them while it lasts and they return to the template value when it ends.

Right now FreshMingZhong, FreshHuiBi, FreshBaoJi, FreshMoveSpeed and FreshNomalAttackSpeed each return a plain 0. No template value and no buff can ever affect those totals. Attack behaves correctly, and I expect its refresh goes through FreshSkillUseAttr. The fix is to route each of these five through FreshSkillUseAttr as well, passing Attr_Hit, Attr_Dodge, Attr_Crit, Attr_MoveSpeed and Attr_NormalAttackSpeed. I could compute each total by hand, but that would copy the combining rules and could drift away from the attack path. A shared helper keeps every attribute on the same template-plus-buff rule.

One thing to check: whether the refresh for each of these attributes is actually triggered when a buff is added and when it expires. The attack total recovers when its buff ends, so the same refresh dispatch probably covers the others, but that still needs a look. FreshBaoJiHurt and the skill speed refresh are out of scope here. Heroes whose template has no crit should still show 0 when no buff is active.

The existing stage-layer test, StageLayerBuffChangesTheAttackTotalAndEnds, can cover this. Buff row 3 in the table adds crit +20. The test should check that crit (Attr_Crit + 2000) starts at 0, rises to 20 alongside the attack buff, and is back to 0 after the run that ends the attack buff. That shows a non-attack attribute now picks up the buff and drops it again, while the attack assertions and the unknown-id case stay as they are.